Player builds fail because the physical bone runtime scripts call UnityEditor.AssetDatabase to load their gizmo meshes (cylinder, cube, arrow), and the wind zone script also declares its custom inspector in the runtime code. The comment in the collider script even admits the file only builds where UnityEditor is referenced. The package should compile and run in standalone player builds. Editor behaviour should stay the same: gizmo meshes still appear in the Scene view and the wind zone inspector still works in the editor.

Today the bone collider component loads its gizmo mesh by calling UnityEditor.AssetDatabase.LoadAssetAtPath in two places. One is setup, where it picks CylinderMesh.fbx for a CapsuleCollider and CubeMesh.fbx for a BoxCollider. The other is the gizmo drawing path: when not playing and gizmosMesh is null, it reloads the mesh and then calls DoUpdate. UnityEditor does not exist in player builds, so these references break compilation there. The wind zone component has the same problem, since it imports UnityEditor, loads ArrowMesh.fbx in Start, and defines a CustomEditor subclass in the same file.

I plan to wrap each editor-only call in #if UNITY_EDITOR rather than move the meshes to Resources or to serialized fields. Gizmos only draw in the editor, so a player never needs the mesh. A serialized field would mean reassigning it on every existing component. In the gizmo path I guard only the reload block. DoUpdate and the Gizmos.color setup stay outside the guard. The runtime setup of radius, Offset, boxCollider and colliderType is unaffected either way.

The edge case is that gizmosMesh can now be null outside the editor. Gizmo drawing is editor-only, so that should be harmless, but I still need to check for any other read of gizmosMesh outside a gizmo method. In the wind zone file I also guard the using UnityEditor line and the PhysicalBoneWindZoneInspector class. Other scripts in the package probably need the same sweep. The real test is a clean player build with no UnityEditor errors, plus a check that gizmos still draw in the editor.